Two local variables in the Amoeba code have misleading one-letter names. In the teleport check, `b` holds a random roll. In `LoadEpinephrine`, `r` is actually the texture's diameter and not a radius. They should be renamed so the code reads correctly, with no change in behaviour.

In the update loop, an amoeba that is farther than `DistanceFromCorner * 4` from the player draws `random.Next(0, 4)` into `b`. When that value is 1 and the amoeba is below `SizeBounds.High * 2.5f`, it is teleported with `GeneratePosition()`. The name `b` says nothing, so I'll call it `roll`. In `LoadEpinephrine`, `r` is 40 and sizes the texture as `r + 1` on each side. A separate `radius` is then computed as `r / 2`, so `r` reads like a radius when it is really the diameter. Renaming it `diameter` makes the `diameter / 2` step self-explanatory.

Both variables are local, so nothing outside these two methods needs to change. Behaviour must stay identical: the same 1-in-4 teleport chance and condition, the same 41×41 texture, and the same radius of 20 in the pixel loop. A test, if any, would only confirm the generated texture's dimensions and contents are unchanged.